Merging two different kinds of creature goes wrong. The merge helper only draws creatures from the first kind, so the engine has to remove one of each kind separately and spawn the result at the base. A merge should consume one creature of each kind, or two when both kinds are the same, and spawn the result where they were.

Right now performMerge looks only at fishes[f1.dataId]. It requires at least two creatures there, takes a random one, removes it from a copy, and takes a second from the same kind. f2 is never used to choose. Because of that, mergeOne in GameEngine calls performMerge only when fishOne equals fishTwo. For two different kinds it uses removeOne on each kind and spawns at the board's base position instead of the merge point. I want performMerge to handle both cases so mergeOne can always call it and removeOne can go away.

The second pick should come from a copy of f2's list, with f11 removed from it. That removal only matters when both kinds are the same. f22 should then be removed from l2, not l1. The guard needs two creatures when f1 == f2 and at least one in each list otherwise. A kind that has never spawned still throws at the indexer. Tests should check that a merge of two distinct kinds removes exactly one of each. They should also check that a same-kind merge still removes two distinct creatures.